Several bonus-payment screens in the society module have no automated coverage: making and then printing the ten-rupee bonus cheque, cancelling a bonus cheque, printing the online bonus payment certificate, and the bonus certificate, incidental fund and security fund viewers. A regression in any of them would go unnoticed until a society operator hits it. I want tests that drive each screen as an operator would and check the database rows, the Hindi messages shown, and the report parameters handed to the viewers. That way, changes to these payment flows fail loudly.

The test class already drives forms through a small set of helpers: BonusFarmer creates a farmer, Seed runs SQL, Open and Opened find forms, Ctl reaches a named control, Call invokes a private handler, Scalar reads a value back, Report dumps what a viewer was given, and seen collects the message texts. The test that ends just above uses the same pattern, so I can add new cases without new infrastructure. What is missing is coverage of the remaining bonus flows, which move money and update several tables at once.

For the ten-rupee cheque, I seed a first-payment row with TotalQty 45.5 and pick the village and farmer on MakeBonusCheque10. I expect txtChequeAmt to read 455.00. Making the cheque should insert 42002300002 with Transferred '10', ChequeAmount 455.0 and Locked 'FIRST', and turn the original row into Locked 'FIRST' and Transferred '110'. The seeded Locked value is 'FIRST PAYMENT' but the read-back is 'FIRST'. I assert what the form actually writes rather than guessing why. The viewer should get ChequeID = 42002300002. On BonusChequePrintForm10, clicking print before choosing anything should raise " गाँव का नाम चुनिये । ". After choosing, the viewer should receive FarmerCode followed by ChequeID. I dispose the first viewer before printing so that Opened finds the new one.

For CancelChequeForBonus, I clear ChequeDelivery, ChequeRolls and CancelledCheques so that counts and the roll position are predictable. I then seed one delivered cheque 123456 and a roll whose current number is 123456. An unknown number, 999999, should be refused first with the "not a bonus cheque" message, so I check seen[0] with StartsWith. Leaving txtChequeID with the real number should fill txtTotalPaddyWt with 12.5. Cancelling with reason index 2 should show the success text last. It should also write Issued 'Y' and reason "चेक ग़लत प्रिंट होना" to CancelledCheques, clear Transferred on the bonus row, set Cancelled 'Y' on the delivery, and move CurrentChequeNo to 123457. Checking all four tables together matters, because a partial update is the likely failure.

For BonusOnlinePaymentPawati, clicking show before picking a village should produce exactly one message, " गॉव का नाम चयन करें ।". I compare the whole seen list so that no extra dialogs slip in. After selecting village 4201000101 and the farmer, BonusCertificateIssued should parse to today's date. The viewer report should equal the exact text "BonusOnilnePramanPatraReport", then fccode, with CRLF separators. The report name's spelling is unclear, but it is what the viewer is expected to carry, so I match it literally.

The last case sets RecptNo on frmPrintBonusCertiViewer directly and shows it, because there is no picker for it. It then sets Fromdate on both frmAccINCIDENTALDate and frmAccSecurityDate to 15 November 2016 and clicks report on each. The expected FromDate text is built with DateTime.ToString rather than a literal. This is because the format depends on the machine's culture, and building it the same way as the form probably does keeps the test portable.

Edge cases these tests pin down are the validation paths that run before real work: no village selected, and an unknown cheque number. The remaining risk is seeded data leaking between tests. Each farmer comes from BonusFarmer with a distinct code, and the cancel test wipes its three tables first. No production code needs to change; this work only adds tests.